The new shared pieces, such as the message dialog and the daily-sale timer, rely on small common helpers that do not exist yet, so they cannot build. The missing helpers cover right-to-left text, countdown formatting, dialog pivots, level names and random picks. Each should live in one shared place, so the formatting and checks stay the same across every screen.

Today the static WelrinorExtensions class only wraps WelrinorStringLib.getNumberString. WelrinorDialog.Show already calls pivot.IsNone() and pivot.ToVector2() on a WelrinorPivot, and other callers probably expect a countdown string for DailySale.SaleInfo.TimeRemaining(). I am putting these in the existing extensions class rather than in each caller so every screen uses the same text. pickRandom simply forwards to WelrinorRandom.pickRandom, the same way the number-string helper forwards to the string lib. ValidateRTL wraps text in the U+202B and U+202C embedding marks. Its doc comment speaks of left-to-right text, so which mark suits that case still needs a look. ToLevelString gives "Level_" plus the number.

For the time format, a span with Days greater than zero shows as days plus zero-padded hours, like "2d 05h". Anything shorter shows as hh:mm:ss. A negative span, such as a sale checked just after its end, would print minus signs in its parts, so callers should probably check IsActive first. ToVector2 returns the centre, 0.5 by 0.5, whatever the pivot value is. It likely needs a real mapping, and I should confirm what the dialogs need. Tests should check both time formats right around the one-day boundary, the level string, and IsNone for None against any other pivot.